The test helper that starts a registered phone only picks a fresh data folder after it has registered a new client with the server. The folder should be settled as the very first step, so everything the helper does afterwards, registration included, works with a known folder.

Today StartRegistered builds a random client name, and when no idCript is passed it posts a registration and reads id_cript from the answer. Only after that does it fall back to Device.NewDataFolder() when dataFolder is null. Then it writes PropertyStore.json into that folder. So during registration dataFolder can still be null. Anything in that block that touches the folder would see null. I have to check whether the registration request or its setup reads dataFolder. The order is at least fragile, and it reads oddly next to the other defaults.

The fix is to move the null-coalescing assignment to the top of the method, before the name is built and before the idCript branch. I keep the ??= so a folder passed in by the caller is still used unchanged. I don't add a second fallback inside the branch; one assignment at the top covers both paths, with and without idCript. The PropertyStore.json write after the branch needs no change because it already uses dataFolder.

A test should call StartRegistered with neither dataFolder nor idCript and check that PropertyStore.json ends up in a new folder holding the server's id_cript. A second test should pass an explicit folder and check that this folder is the one used.